Lazy-loaded navigation properties on the model classes return the wrong record, or fail outright, when they resolve a foreign key. Each one passes the DTO lookup a different kind of fragment: "and tb….EntryID = …", "RecordID=…", "ParentID=…", "_EntryID= …". Related entities such as Currency, BillDetails and MembershipNoncorporate should reliably load the single row whose EntryID matches the key.

In this class, the getters for MembershipNoncorporate, Currency and BillDetails call DTO.MembershipNoncorporate_X, DTO.Currency_X and DTO.BillDetails_X with a trailing condition like "and tbCurrency.EntryID = 5". They then index [0] and cache the result in the backing field. Sibling models pass other shapes to the same kind of lookup: "and s.EntryID=", bare "RecordID=" and "ParentID=", "_EntryID=". Some of these probably point at the wrong column. The DTO _X helpers seem to be moving to accept a complete query, so every caller has to hand over a full statement.

I'll use the same form everywhere: "SELECT * FROM tb<Entity> WHERE EntryID = " plus the key. That keys on EntryID explicitly and doesn't rely on whatever base query or alias the helper wraps the fragment in. The other model files get the same rewrite. Every _X call site should be searched, because any missed caller still passing a fragment would probably break. The [0] index still throws when no row matches, and I leave that unchanged. Tests should check that each navigation property returns the entity whose EntryID equals the key and that the cached value is reused.